In the sales-by-product report, set products show up as several separate rows for the same set whenever it was sold in different quantities per transaction. Their average price is also calculated per row rather than across all sales. Each set product should appear once per product and unit quantity, with one total sale quantity, one amount, and a true average price. Otherwise the report is misleading to read and to total.

The set-product branch of the UNION ALL query groups by p2.code1, p2.name, p2.norm, s_SET.pcode, s_SET.unitqty and also s_SET.qty. Because the per-line quantity is a grouping key, every distinct quantity sold becomes its own row. SUM(s_SET.qty) then only adds up identical quantities. The avg_price expression divides the summed amount by the bare s_SET.qty, which works only because qty happens to be constant inside each group. So simply dropping qty from the GROUP BY is not enough. Once it is gone, a bare s_SET.qty in the select list is no longer a grouped column, and depending on the database it either errors or picks an arbitrary value. The divisor has to become SUM(s_SET.qty) so the average is amount divided by total quantity.

I am leaving unitqty in the grouping, since it probably distinguishes packaging variants. The set_name MAX aggregates and the other branch of the union stay as they are. One edge case still needs a look: if SUM(s_SET.qty) can be zero, for example from returns netting out, the division may fail or return null. A test should sell one set in two transactions with different quantities and prices. It should check that exactly one row appears, that sale_qty is the total, and that avg_price equals amount divided by that total.